Full-text search in the help system misses matches that differ only in case or inflection. Typing "Saving Files" does not find topics that say "save file", because the query words do not go through the same normalization the indexer applies. Searches should match the way the content was indexed. Separately, closing the searcher leaves the previous search results attached to it, and those stale results should be cleared as well.

ParseFullTextQuery breaks the input with the wordbreaker and, for each word, builds an OR of TermQuery objects over every field using word.Text exactly as typed. Those are ANDed together. The index terms were lowercased and stemmed when they were written, so a raw query term like "Saving" never equals a stored term. I will lowercase each word and run it through a Stemmer obtained from languageFactory for the current locale, mirroring indexing. StemWord can return several stems, and I add a SHOULD clause per stem per field so any stem can match. If a word yields no stems at all, probably a stopword or punctuation, I skip the MUST clause entirely. Otherwise an empty BooleanQuery would be required and would wipe out every result. Doing the normalization in the query builder keeps one clear place to handle it, rather than switching to a separate analyzer.

In the code that closes and nulls this.searcher before re-opening on a background thread, I also null this.topDocs. The old hits refer to a closed searcher and must not be read afterward. Tests should check that a case variant and an inflected form find the same topic as the base form. They should also check that a query made only of words with no stems returns an empty query rather than failing.